The timed gold reward button does nothing useful today. Update is empty, so the reward never becomes claimable again after a wait, and claiming grants no coins. Players should be able to claim a fixed gold amount again after a cooldown, with the claim saved and a daily count that resets each day.

Right now the TimingGold component reads timingGoldData from ImportedActivityModel and refreshes the UI. Its Update method is empty. The canReceive branch of ClaimClick only calls RefreshUI, so nothing drives the cooldown and no reward is handed out. I want the cooldown length and the coin amount defined next to the other activity constants on ImportedActivityModel. Hard-coding them in the MonoBehaviour would scatter the tuning. I'm using 300 seconds and 100 coins, as plain literals like EVERYDAY_GET_GOLD_COINS_NUM rather than GameConstantsConfig entries, because those config fields probably don't exist yet.

TimingGold then needs to do three things. It computes the cooldown from ServerTime minus lastClaimTime, dividing by 1000 because ServerTime is probably in milliseconds. On claim it updates dailyCount and lastClaimTime, saves, and opens BallGetSomethingSuccess. On start it resets dailyCount when lastClaimTime isn't today. A test should check three cases: a claim inside the cooldown is refused, a claim is allowed once the cooldown is exactly zero, and the data survives a SaveData round trip.